Several spots in the chronicle code and its related king and time helpers are written in a noisy, roundabout style. It shows in explicit delegate wrappers, casts to object or UnityEngine.Object before null checks, throwaway locals, empty argument arrays and the magic 1E+07 tick divisor. Clean these up so the code reads naturally while behaving exactly as before.

The chronicle's Register wraps its handler in new ZRpc.RpcMethod.Method(...) even though a plain anonymous delegate converts on its own. The load path copies ZNet.m_world into a local only to compare it through an object cast. Request casts ZNet.instance to UnityEngine.Object to test for null, and it passes Array.Empty<object>() to Invoke. Invoke probably takes a params array, so the call can simply drop the argument. The king RPC sender has the same empty-array pattern. The king data code and the time helper hard-code 1E+07 as ticks per second.

I'll tidy these in place and not add helpers, because the aim is readability with identical semantics. One caveat needs a careful look. ZNet derives from UnityEngine.Object, so `instance == null` still goes through Unity's overloaded equality, and the destroyed-object check is kept. For m_world I have to confirm its type. If it is a Unity object, a plain comparison now uses Unity's operator, whereas the object cast did a reference check.

In the tick math I cast TimeSpan.TicksPerSecond to double or float so the division stays floating-point and is not done on longs. A test should pin SecondsUntil with 25,000,000 ticks ahead giving 2.5, plus the remaining-cooldown case of 3E+08 ticks giving 30.